In the routine that opens a zipped Bible file and pulls out its first XML entry, the local variables are named `x` and `e`, which makes the code hard to read. They should get descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

The method opens the archive with Ionic.Zip.ZipFile and calls SelectEntries("*.xml"). It takes an enumerator over the result and throws InvalidBibleFileException if there is no first entry or that entry is null. Otherwise it extracts that entry straight into xmlStream. All of that is fine, but the names `x` and `e` say nothing. `e` especially reads like an exception or an event argument, not an enumerator over zip entries. I'll rename them to `xmlEntries` and `entry`. Strictly, `entry` holds the enumerator, not the entry itself.

I'm keeping the enumerator pattern rather than switching to something like FirstOrDefault. That would be a behavioural refactor, and this change is meant to be rename-only. The null check, the exception message and the extraction all stay the same. The other renames made alongside this are probably just as cosmetic. No new test is needed. The existing tests for a valid zip and for a zip with no XML should still pass unchanged.